The anchor and pivot names used when creating UI RectTransforms are inconsistent and hard to read. The two enums name the same point differently: "Center" in one and "Middle" in the other. Other names are bare edges like "Right", compass abbreviations like "S", "E" and "SW", or ad-hoc stretch names. Readers cannot tell from a call which corner, edge or centre is meant without opening the enum. I want one uniform vertical-then-horizontal naming scheme across both enums, used by every caller in the stat sandbox, with no change to how any element is laid out on screen.

This class builds the snapshot grid. It creates an "AddNew" button under gridRT, one "SnapShot" image per saved snapshot, and label images on each snapshot. Each label has an overlay child, and when a snapshot has fewer than maxSlotsPerSnapshot slots, the snapshot gets a "LabelMore" placeholder. Every element goes through AddRectransform with an anchor value from RectTransformAnchorPosition and a pivot value from RectTransformPivotPosition. Today these calls say RectTransformAnchorPosition.Center with RectTransformPivotPosition.Middle, which reads as two different points even though both mean the centre. The label calls mix TopLeft for the anchor with Middle for the pivot.

The underlying problem is in the naming of the two enums, not in this file. Across the sandbox, "Center" and "Middle" swap roles between the anchor and pivot enums. Pivots such as Right, Bottom and Top leave the other axis implied. The bar graph uses compass names S, E and SW, and stretch modes appear as Stretch, VStretchLeft and HStretchBottom. I am renaming the members to one pattern: vertical position first, then horizontal. That gives MiddleMiddle, MiddleRight, BottomMiddle, TopMiddle and BottomLeft, with StretchFourCorners, StretchLeftCorners and StretchBottomCorners for the stretch modes. TopLeft already fits and stays as it is. In this file that means Center becomes MiddleMiddle for anchors and Middle becomes MiddleMiddle for pivots. I considered keeping the old members as aliases pointing at the same values, perhaps marked obsolete. That keeps two spellings for one point alive, which is exactly the confusion I am removing, so I would rather rename outright and let the compiler find every caller.

The risk is a silent layout change. Every old name has to map to the member that produces the same anchorMin, anchorMax and pivot. Here that means confirming that the old anchor Center and old pivot Middle both resolved to the centre (0.5, 0.5), so MiddleMiddle is a faithful replacement. The table view passes a bare Left or Right as anchors for its buttons and counter. I am reading those as middle-left and middle-right, and I still need to check that against the conversion code. If the enums are serialized in scenes or prefabs by integer value, renaming is harmless but reordering members would shift stored values. I need to look at whether anything serializes them before I touch member order.

Besides this file, the enum definitions and whatever converts them to anchor and pivot vectors need updating, probably next to the AddRectransform extension. Every caller also has to move over: the graduated axis view, the bar graph with its ConstructButton calls, the table view, and probably others. In the axis view I am also touching Del.Conditional, making it an extension on GameObject. That is incidental, and the existing static call form still compiles.

A test should pin down, for each renamed member, the exact anchorMin, anchorMax and pivot it produces, compared against the values the old member produced. The centre, middle-right, bottom-middle and stretch cases matter most. A build of the whole project should then show no remaining references to the old names.